The contact log's data-enrichment step fails to build: its call to DataEnrichManagement.EnrichQsoDataAsync passes the contact plus three true flags, which no longer matches the method. It should compile again and keep enriching only contacts that have no DXCC entity yet.

Inside the loop, the form skips some records and then awaits DataEnrichManagement.EnrichQsoDataAsync(qso, true, true, true) before writing a DEBUG log line with qso.Keys. The method as it now stands takes the contact, bypassContinentIntegrity and useExternal, so the four-argument call is wrong. The file also imports NORDABEX.BL.DATASEARCH but not NORDABEX.BL, which the class probably needs to resolve. I add that using and call it as (qso, false). That does not bypass the continent integrity check, and it leaves useExternal unset. That only compiles if useExternal has a default, so I still need to confirm what that default is.

A similar stale call, with three or four true flags, appears in the other contact and QSO forms and in QsoEntryControl, and most of them get the same fix. One QsoLogForm site passes (item, true, true) instead, which I should check is intended. The existing comment says only Dxcc 0 records are enriched, and that is not changing. A test should pin down that a Dxcc 0 contact is enriched and logged, and that one that already has a DXCC entity is never looked up again.